The prefab-loading method copies ten inspector arrays into the global prefab tables. Each one is its own hand-written loop that reuses a single counter and walks the array with foreach while indexing by that counter. The method is long and repetitive, and the counter has to be reset by hand before every block, so adding another prefab category is easy to get wrong. I want the method short and uniform. It must keep its contract: each array is copied index for index into the global array of the same name, and the billboard ad count is set to the number of non-empty ad slots.

Today loadPrefabs works through ITEMPF, ITEM_resources, ITEM_shipparts, ITEM_module, ITEM_ammo, FX_explosion, ITEM_props, ITEM_usable and INTERIOR_structure_parts with the same pattern. It sets a to -1, runs foreach over the inspector array while ignoring the loop variable, increments a, and assigns GlobalPrefabs.X[a] = X[a]. BILLBOARD_ads uses the same loop, and the body also counts non-null sprites into BILLBOARD_ads_max_count. Nothing goes wrong at runtime. The issue is that the shape invites mistakes: a forgotten reset of a, or a mismatched name on one side of the assignment, would compile without complaint.

Each of these blocks is a plain element-for-element copy from index 0, so System.Array.Copy with the source length says exactly what the loop says, in one line per category. I considered folding the nine calls into a loop over pairs of source and destination arrays. That would need GlobalPrefabs' static fields to be passed by reference or collected into a table, which adds indirection for a fixed list of nine. Nine explicit calls are easier to read and match the field declarations one to one.

The failure mode does change, and the doc comment has to follow it. When the inspector array is longer than the global one, the old loop copies the slots that fit and then throws IndexOutOfRangeException at the first slot past the end. Array.Copy checks the length up front and throws an ArgumentException without copying anything into that array. So I will relax the summary to say only that it throws. A destination longer than the source is handled the same way before and after: only the leading slots are written and the rest keep whatever they held. A null destination array threw NullReferenceException before and now throws ArgumentNullException, while a null source still throws NullReferenceException when its Length is read. In both cases the later categories are never reached, so the method still stops at the first bad pair.

For the billboard I copy first and then count. The counting loop can now test the loop variable s directly instead of indexing. The comparison against null still goes through Unity's overloaded equality for Sprite, so a destroyed or missing sprite is counted the same way as before. The comment explaining why only filled slots are counted stays, since a random ad is chosen below that count. There is one small ordering difference: if the ad copy throws, the count is not updated, which matches the old behaviour of throwing partway through the loop.

A test should set up inspector arrays whose lengths equal or fall short of the GlobalPrefabs sizes and check that every slot matches by index. It should also check that slots past the source length are left untouched in the destination. For ads, a mix of null and non-null sprites should give BILLBOARD_ads_max_count equal to the non-null count. A test that makes a source longer than its destination should expect an exception and an unchanged destination array.